On the ticket dashboard, the tickets table shows the wrong thing when a ticket's subject, brand name, requester or assignee contains characters that mean something in HTML. A subject with angle brackets is read as markup instead of shown as text. A requester or assignee name with an apostrophe, such as O'Brien, cuts off the row's attribute, which can break the click-through to the ticket. These values are typed by users or customers, so the table should show them exactly as entered, and every row should open its ticket correctly whatever characters the names contain.

The dashboard script fetches tickets as JSON and hands them to binddata. That function builds the whole table as one string and passes it to $("#divdata").html(table). Each row is a tr with onclick='viewticket(this);' and attributes ticket, requester and assignee, all quoted with single quotes. The cells then hold Status, ticket_id, subject, brand_name, Requester, Requested, Group, Assignee and Aging. Every value is joined in raw. Because the browser parses the result as HTML, a subject like "<b>urgent</b>" shows as bold text, and a stray "<" can swallow the rest of the row. An apostrophe in Requester or Assignee ends the single-quoted attribute early, so whatever viewticket reads from that row is wrong.

The fix is to escape the free-text fields before joining them in. I'll add a small htmlencode helper next to binddata. It puts the value into a detached div with jQuery's text(), reads it back with html(), and then replaces single quotes with &#39;. The text()/html() round trip handles &, < and > without a hand-written character table. jQuery's html() does not escape quotes in text content, and every attribute in this row is single-quoted, so that one extra replace is what keeps requester='...' and assignee='...' intact. I would rather do this than rebuild rows as DOM nodes with attr() and text(). That is the cleaner model, but it would mean rewriting binddata and the commented-out status branch, and the table is handed off as a complete HTML string. A helper keeps the change small.

I'll wrap subject, brand_name, Requester and Assignee in the cells, and Requester and Assignee in the row attributes. When viewticket reads those attributes back through the DOM, the entities are decoded, so it should still get the original names. That is worth checking in viewticket. The other columns (Status, TPriority, Group, Requested, Aging and ticket_id) still go in raw. Where their values come from still needs a look before deciding whether they need the same treatment.

On edge cases, String(text) turns null or undefined into "null" or "undefined". That matches what plain string joining showed before, so rows with missing values look the same as today. Double quotes are left alone, which is fine inside single-quoted attributes and text nodes. Ampersands become &amp; and display as a plain "&". Because all of this script sits inside WriteLiteral string literals, the quotes and \r\n sequences in the new helper have to be escaped to match the C# literal around them, or the page will emit broken script.

A test should seed a ticket whose subject and brand contain markup such as "<b>" and whose requester and assignee contain an apostrophe. Loading the dashboard data and rendering the table should show those strings as literal text in their cells, with no extra elements created. The row's requester and assignee attributes should read back as the exact original names, and clicking the row should still open that ticket.